The headless keypad test builds its objects in an unnatural way. The keypad object is switched off while it is assembled and switched back on before frames run, so it never exercises normal component startup order. The test should build a plain active hierarchy. When KTInputManager is missing, it should fail with a clear assertion instead of a null-reference error.

Right now the test creates "TestKeypad", calls SetActive(false), parents it under the bomb, and adds TestKeypad. It then fills in Bomb, the buttons and their TextMeshPro children, and calls SetActive(true) before Headless.RunFrames(2). That toggle hides whether the keypad works when its components come up on an object that is active from the start, which is how it would normally be spawned. I want to drop both SetActive calls so the object stays active throughout. Assigning Bomb and the buttons right after AddComponent then has to be enough before frames run. That probably depends on the keypad's setup staying out of Awake, which I still need to confirm.

With that change, the order of manager initialisation may differ. The old Assert.NotNull(KTInputManager.Instance.SelectableManager) dereferences Instance directly, so a missing instance shows up as an exception rather than a failed check. Checking Instance != null together with SelectableManager != null inside Assert.True turns either case into an ordinary assertion failure. The remaining assertions on control type, symbol text and pages stay as they are.